The diagram view for brix models is out of step with the current RenvoDor model and needs bringing back into line. It still refers to old brix type, association type and reference property type names, so it will not build, and it will not draw the brix or reference links a model holds. Pasting in the diagram fails on Mono because the clipboard data is read from the wrong place. Export exists in the view, but the ribbon offers no way to reach it. Models should open, draw, link, paste and export correctly in the diagram.

The drawing code in ModelView filters brix on BrixType.Primitive and BrixType.Composite before calling DrawBrix. It then walks each template's associations for AssociationType.Output, and branches on PropertyType.Reference and PropertyType.ReferenceColl to gather the GUIDs behind a reference port. The model now names these differently, probably Data and Variable for the drawable brix kinds, Reference for the association type, and ReferenceBrix and ReferenceBrixVector for the single and vector reference properties. I rename them to match and keep the logic the same. That includes the "Reference Link" exclusion, the Guid.Empty check on a single reference, and the cast to ReferenceBrixDataCollection for the vector case. The port and link code does the same test on the old ReferenceBrixCollection name in three places, so it moves to ReferenceBrixVector too. Otherwise building a vector reference by linking would take a different branch than drawing one. The two unused usings for ToolWindows and Resource can go.

Paste deserializes the clipboard MemoryStream with a BinaryFormatter and DranoNoSerializationBinder. On Mono the clipboard seems to return the same stream that OnCopy wrote, with its position still at the end, so Deserialize has nothing to read. Rewinding with ms.Position = 0 right before deserializing fixes this. On a platform that hands back a fresh stream, rewinding does nothing. Doing it inside the existing try, after IsPasting is set, keeps the undo grouping for the paste as it is.

The node handler that exports a brix calls this.ExportBrix(brix). That probably no longer resolves, and Dialogs.ShowExportWizard(this.ParentApp, brix) is the way to open the export wizard, so I call that. OnExportBrix is already wired to the ViewCtrls.ExportBrix control state, but no ribbon item points at it. I could add a new command id, but reusing that state means the button's enabled state follows the existing logic. So I add an "&Export" ButtonPanelItem to the same container as Reset Properties.

Tests should pin down several things. A model's brix and their reference links should appear in the diagram after opening. Linking a reference port should set the single reference, and should add to a vector reference. Copying and then pasting should produce the new items, which catches the stream position. The view's controls should include an Export item bound to ExportBrix.